SchemaCollection exposes more than the database model needs: positional and by-name schema lookup, plus a stored reference to its owning Catalog that nothing reads. The wanted outcome is a leaner collection whose public surface matches how it is actually used.

Today SchemaCollection keeps a private catalog field, assigned in the constructor and never read. It also offers two read-only indexers. One returns the Schema at an index through List. The other scans InnerList linearly and returns the schema whose Name matches, or null. Its only mutator is the internal Add. The lookups look like speculative API. Related collections for cultures, types and column sets are being trimmed the same way, and the schema builder is being simplified alongside.

I will drop both indexers and the catalog field. I will keep the constructor signature taking a Catalog so callers that construct the collection still compile, even though the argument becomes unused. Changing the signature would ripple further than needed. The risk is existing callers that do schemas[i] or schemas[name]. I still need to search the project for them and switch them to enumeration or remove them. A build of the whole solution is the real test here. Beyond that, a small check should confirm that Add still appends and that enumeration yields the schemas in insertion order.